The GPS route component passes a bare -1 as the area mask in every NavMesh path query. That is the per-frame route drawing, the distance-to-target helper, and the distance-to-any-point helper. The value is meant to mean "all navigation areas," but a magic number hides that, and the code has a comment just to explain it. The queries should say what they mean in a way that reads clearly. Path results and distances must not change.

Right now City2017GPSRoute calls NavMesh.CalculatePath in three places with -1 as the area mask. The first is the per-frame update that fills the LineRenderer from path.corners. The second is the static distance method that measures from car to target. The third is CheckDistance, which measures from the car to an arbitrary position. In a two's-complement int, -1 has every bit set, so each area bit is allowed. The behaviour is correct, but a reader has to know that trick. The comment in the update loop ("across all areas (-1)") exists only to explain the literal.

The clearest fix is to pass Unity's named all-areas mask, NavMesh.AllAreas, which has all bits set just like -1. That leaves every query's results exactly as they are. I could add a private constant in the class. That would just duplicate what the engine already provides under a well-known name. I also won't change the overload or the shared INSTANCE.path behaviour, where the distance calls overwrite the path the route getter returns. That side effect is a separate concern, and the existing comments already document it. The update comment still mentions (-1). Probably I should reword it to match, though that is cosmetic.

Nothing else should need to change, since the argument type and meaning stay the same. A useful check is that, for a fixed car and target on a baked mesh, corner counts and the summed distance from both distance helpers come out the same as before. The invalid-path case should still return 0.